In the level editor, building a level fails. Placing the fox breaks, because its Player script expects the fox fire object that only GameScene normally creates. Placing an object also does not know which cell it is going into. The editor should place the fox and other objects the way the game does, so that levels can be built and tested.

At startup MapEditor sets the mode and rebuilds the scene from Global.activeLevel through GameEngine.loadlayout. It never creates GameEngine.Fox_Fire, but the fox's Player script sets up fox fire and probably dereferences it. The fox gets instantiated while the layout loads or when TogglePlayer places it, so it hits a null. When the mouse handler places a tile, it calls GameEngine.PlaceObject(Global.btnSelected, x, y) and leaves GameEngine.currentCell stale, even though PlaceObject probably records the object on that cell.

I'll instantiate Prefabs/Fox_Fire from Resources before loadlayout, so a loaded fox finds it too. Mocking around Player is the other option, but it would make the editor behave differently from the game. Just before PlaceObject I'll set currentCell from Global.activeLevel.GetCell(map_x, map_y). I still need to check that GetCell returns a usable cell for an empty square. A test should place the fox at a cell and assert that the cell's object types list 0. It should also place stars and a linked warp and check that both ends record their objects.